The shared vocabulary for test sources, value sources and change reasons has been unified across the eccentricity and linearity domains, and the linearity setup no longer builds against it. Changes the system makes on its own, like removing points after a setup change or resetting confirmed readings, should be attributed to the system rather than to no source. That keeps audit and change events consistent across test types.

Today the linearity setup finishes itself on construction when `_source == TestSource.Database`. When a setup change drops points, it emits `LinearityTestPointRemovedDto` entries with `ValueChangeReason.SetupChanged` and `ValueSource.None`. It also resets confirmed readings with `ValueSource.None`. The eccentricity and linearity point code now uses `TestSource.Import`, `TestSource.AsFound`, `ValueSource.System` and reasons such as `UpdatedBySetup`, so I move this file to the same names. The comment above the finish check still talks about database-sourced setups. I take the import source as the one that locks, which matches how imported points are locked at once elsewhere, and I should reword that comment to match. The `MustHaveElementsInRange` call on `testDto.Points` probably no longer infers its generic arguments after the helper's signature changed. I give them explicitly as `LinearityTestPointDto[]` and `LinearityTestPointDto` rather than changing the helper, which other callers use too.

Switching `None` to `System` is a real change in what listeners receive, not just a rename. Any consumer that filters on the source of removed points or reset readings still needs a look. Tests should check three things. An imported setup is finished on construction and other sources stay editable. Removed points carry `UpdatedBySetup` with source `System`. A confirmed reading is reset with source `System`, and unconfirmed ones are left as they are.